Starting the helper programs (HE-Viewer, HE-Simulation, extran) breaks depending on how the startup directory is written. A trailing separator or a quoted file name gives a wrong executable path. All launch points should find the program reliably, wherever the application is installed.

In FrmFront, both StartHeViewer and mnuHEViewer_Click build the viewer path by appending a hard-coded backslash and "HE-Viewer.exe" to Application.StartupPath. Most of the other launch sites do the same with ConfigurationLoadInfo.StartupPath. If a directory value ever ends with a separator, the result gets a doubled backslash. The extran launcher has a worse problem: it wraps FileName in quotes. ProcessStartInfo does not strip those, so they become part of the name.

I want one consistent way to join directory and file name, so I use Path.Combine everywhere. It handles a trailing separator, and it needs no quotes around FileName. Quoting belongs only in Arguments, so the existing quoting of the database path and the extran parameters stays as it is. FrmFront needs System.IO available for Path, which still needs a look. A test should launch the viewer from a directory containing spaces and also from one ending in a separator, and confirm that the database argument still arrives as a single argument.